The call that fetches browse info writes out `System.Web.HttpUtility` in full. That makes an already long line harder to read and differs from the short type names used elsewhere. It should use the short name, and the request URL and its results must stay exactly as they are.

Right now the code builds the `ConnecteurWebFrom.InfoBrowse` query by URL-encoding `ComAPIBrowser.Guid` with the fully qualified `System.Web.HttpUtility.UrlEncode`. It then blocks on `GetWebApiAsync<string[]>` through `GetAwaiter().GetResult()` and catches `System.Net.WebException`. Nothing is broken. The only need is readability: the namespace prefix adds noise to a line that is already crowded. I'm shortening the name and leaving the blocking call and the exception handling alone, because they are outside this cleanup.

The one real risk is name resolution. The bare `HttpUtility` has to bind to `System.Web.HttpUtility`. That is probably through an existing `using System.Web;` in this file, but it still needs a check. If no such directive exists, the file won't compile. If some other `HttpUtility` type is in scope, the call could bind to a different `UrlEncode` with different encoding. No other file needs to change. A test should pin that a guid containing reserved characters gives the same encoded query string as before.